In the load-sheet dialog, cell addresses typed into the grid and saved with the Save button are not used if I then check sheets and load them in the same dialog. The values only take effect after the dialog is closed and opened again, so the first load after saving drops the saved cells. Saved cells should apply immediately, exactly as if they had been read from the settings file. The grid should keep showing what I typed, for example a lowercase "b2".

The save routine builds one tab-separated line per grid row and writes it to the load-sheet settings file. It trims and upper-cases the 作成者名 and 作成日 cells, and probably 会社名 the same way. The per-row information in pinfR, which the load step uses, is probably filled only when the dialog reads the file through GetGridRows. Saving therefore changes the file but leaves pinfR as it was when the dialog opened. A load right after saving then works from stale or empty cell settings.

I could reload everything through GetGridRows after saving. That would probably rebuild the grid and replace what the user typed with the upper-cased file contents, and I want the grid left as typed. So inside the save loop, right after each row is written, I split the same string on tabs. I then put the trimmed fields 1 to 3 into strCELL_会社名, strCELL_作成者名 and strCELL_作成日 of pinfR(rwc) and set bolSetCell. Because I reuse the written line, pinfR matches the file exactly, including upper case. This depends on grid row rwc being pinfR(rwc) and on field 0 being the sheet name, and I still need to confirm both. Empty cells become empty strings with bolSetCell set, so I should check that the loader skips empty addresses.

The test no longer writes the settings file first. It types the addresses in the dialog, including a lowercase "b2", and clicks Save. Then it asserts that the grid still shows "b2", that the cover sheet's values sit at B2, C3 and D4, and that the detail sheet's values sit at A2 and E5 after loading.